A human who is told to rotate to an occupy position finishes the rotation at once if their current rotation is exactly identity, even when they are still facing well away from the target. They should rotate until they actually reach the target orientation.

Right now TaskStart sets lastQuaternion to Quaternion.identity. TaskUpdate then ends the task when lastQuaternion equals the transform's rotation or when the angle is 0.06 degrees or less. The first check is meant to catch a rotation that has stalled between updates. On the very first update, though, it compares against identity, so a human whose rotation is exactly identity is set to Idle straight away, however far the target is. I want a starting sentinel that no real rotation can equal. A zero quaternion, new Quaternion(0f, 0f, 0f, 0f), is not a valid rotation, so it should never match the transform's rotation. I still need to confirm that Unity's quaternion equality treats the zero quaternion as unequal to every unit quaternion, and I believe it does, since it compares by dot product.

The stall check and the 0.06 degree threshold stay as they are. I also need to rewrite the comment, because it currently describes the identity behaviour as intended. A test should start a human at identity with a target rotated away from it, and check that the task does not end on the first update.